The transaction animation code that finds the on-screen resource counter (crystals, gold, food, PvE energy, shield) wraps each screen view in an explicit Component cast before calling GetComponent<UiResourceView>(). The cast adds nothing the view does not already provide, makes these lookups harder to read, and ties the code to one particular base type for those views. I want these lookups written directly against the screen views, in both places the resource is resolved. Resolution, counter positions, curve direction and null-safety should all stay the same.

Today the code resolves the buyable resource in two switch statements keyed on _resourceId. The first handles "crystals", "gold", "food", "pve_energy" and "shield" with no null checks. The second is more defensive. It checks screen.CrystalsView, GoldView or FoodView against null through an Object cast. It then checks the resolved _buyableResource, falling back to Vector3.zero for gold and food. Every branch gets the component the same way: it casts the view property to Component and then calls GetComponent<UiResourceView>().

That cast is redundant. Each view property probably already exposes GetComponent itself, most likely because it is a Component subclass, so the call binds to the same method either way. The cast only adds noise. It also pins the code to Component as the view's base type, so a change to how those properties are typed elsewhere would break these lines for no gain. I plan to call GetComponent<UiResourceView>() directly on each view property, in all five cases of the first switch and in the crystals, gold and food cases of the second.

I am deliberately narrow here. The same method has other casts that look similar: ((Component) this).GetComponent<SplineAnimation>(), the casts on IconSprite before reading transform.position, and the (Object) casts used in the null comparisons. I leave them all alone. The Object casts matter because they make the comparison go through the engine's null semantics and not plain reference equality, so dropping them could change how a destroyed view is treated. The IconSprite and `this` casts have nothing to do with how the view properties are typed, so I won't fold them in.

For edge cases, behaviour must not move. The crystals, pve_energy and shield branches still flip SplineAnimation.Point, so the curve bends the other way for counters on that side. The as-casts to UiStaticResourceView, UiLimitedResourceView, UiRenewableResourceView and UiTimeResourceView still pick the icon position. In the second switch, a null view or a missing UiResourceView still goes through the existing else branches and Vector3.zero fallbacks unchanged. I should still check that every view property really has a GetComponent that resolves to the engine's generic lookup, and not some shadowing member with different meaning.

A test should build a screen whose resource views carry a UiResourceView subclass with an IconSprite. It should pin that each resource id resolves to that component and yields the icon's world position. It should check that crystals, pve_energy and shield still invert the spline point while gold and food do not. It should also check that a missing gold or food view, or one without a UiResourceView, still falls back to Vector3.zero rather than throwing.